Opening a tool file makes the host create whatever types the file names, not just the tool. Only a file holding the tool should load. Anything else should be refused with a clear error that says which type the file names.

Today the host opens the file and passes the stream straight to a plain BinaryFormatter, then casts the result to MvFGAcqTool.MvFGAcqTool. The formatter resolves and builds every type the stream names before that cast runs. So a file naming some other type still gets that type created, and the failure comes late, if it comes at all. The fix is to limit type resolution itself. I'll give the formatter a SerializationBinder whose BindToType accepts only the tool's full type name and throws SerializationException naming any other type. Checking the object after Deserialize would be too late, because the other types would already exist.

I compare only typeName and ignore assemblyName, so a file saved under another assembly version still loads. The binder assumes the tool's fields are primitives, which the formatter handles without asking the binder. I still need to confirm that MvFGAcqTool has no serializable fields of its own types, or those fields will now be refused. I also need to check how the caller handles a SerializationException. Tests should cover three things: a real saved tool still loads, a file naming any other type throws with that type in the message, and a file with a different assembly version of the tool still loads.